In the test scene, the full-screen reward popup's texts (reward label, title, description, button label and the rest) sit beside its window instead of inside it. Closing the popup hides the window but leaves that text showing. The texts should appear and disappear with the window, as they do in the game.

The scene builder's FullPopupPrefab takes popup.rootCamera as the window and builds the panels and the OK button under it. The UILabel fields stay where they were created, directly under the FullPopupUI(Clone) root. Tests therefore read "FullPopupUI(Clone)/rewardLabel" and "FullPopupUI(Clone)/desc". When the OK button hides rootCamera, those labels stay active with their old text, so a closed popup still shows its reward or warning. I will reparent rewardLabel, rewardTip, title, desc, btnLabel, rewardCount and muchRewardMsg under the window with Put. I prefer that to clearing text in the close handler, because the hierarchy then matches how the popup really shows and hides.

Every test that reads these labels by path needs the rootCamera segment added. That includes the mission, main-quest, login-mission, event and region tests, and the login test's RunUntil waiting for the second reward. After OK, a test should check that no live UILabel still carries the popup's text. This probably relies on FindObjectsOfType skipping inactive objects, which is worth confirming.